The shared library and the e-shop code have moved from the DORRELIO root namespace to ME. The user controls still declare themselves in DORRELIO.EShop.UserControl and DORRELIO.EShop.UsrCtrl, and they still import and fully qualify DORRELIO, DORRELIO.Ut and DORRELIO.WinForm. Because of that they no longer fit with the rest of the code. These controls, including the bank-account control BankovniSpojeni, should live under ME and refer only to ME types. The project should then build as one consistent namespace. Nothing in the controls' behaviour, validation messages or layout should change.

This control, BankovniSpojeni, is declared in DORRELIO.EShop.UserControl. It imports DORRELIO, DORRELIO.Ut and DORRELIO.WinForm, and it names several things by their full path: the usrAdresa field and its construction in InitializeComponent use DORRELIO.EShop.UserControl.Adresa, and the helpers use DORRELIO.Ut.Text.IsEmpty and DORRELIO.Ut.Message.Error. The code does the right thing. It only points at a root namespace that is being renamed to ME. Once the utility library is under ME, every one of these references fails to resolve, so the control has to move in step.

I considered leaning on the using directives and dropping the explicit prefixes. Two of the fully qualified names are in designer-generated code, though, and the designer writes them that way again on its next save. So I keep the current shape and only swap the root: DORRELIO becomes ME in the namespace declaration, the usings, the Adresa type, and the Text.IsEmpty and Message.Error calls. This is a mechanical change and it is easy to review. The IsEmpty property still returns true only when all four text boxes and the address are blank. CheckData still enforces only the account number, with the message "Vyplňte číslo účtu".

The same sweep has to reach the sibling controls: OsobaBasicInfo, FirmaZakladniUdaje, SubjektZakladniUdaje and Odkaz in ME.EShop.UsrCtrl. One edge case there is not checked by the compiler. Odkaz switches on oValue.GetType().FullName and compares it against string literals such as "DORRELIO.EShop.DataEx.Page". If those strings stay as they are, the code still builds, but every case falls to default and returns null. The default link name would then silently stop being filled in, so those literals must become "ME.EShop.DataEx.…". SubjektZakladniUdaje constructs its combo boxes as new WinForm.ComboEx(). That partial name resolves relative to the enclosing namespace, so it should follow the rename without edits. The project's default namespace, resource names, other assemblies and any other strings that contain "DORRELIO" still need a look.

To verify the change, a clean build is the first check. Beyond that, a test should pin down the behaviour that only runtime catches. For Odkaz, the default name resolved from a Page, Clanek, Kategorie, Produkt or Priloha value must still be returned rather than null. BankovniSpojeni.CheckData must still throw when the account number is blank and the record is not allowed to be wholly empty, and it must pass when WholeNullAllowed is set and everything is blank.